The exterior upgrade tests and the economy tests each carry their own private copy of the same helper. It runs typed commands and fails on an "error..." or "no ..." answer. The copies can drift apart. Every test class should share one checked way to run commands, next to the other shared game-start helpers.

ExteriorUpgradeTests and EconomyTests each define an identical private static Run(params string[] commands). It loops over the commands and calls Commands.Run on each. It asserts that the answer starts with neither "error" nor "no ", and the assertion message carries the command and its answer. It returns the last answer. GameStart is already the static helper every test uses to reach the map or a level, so that is where a shared Run belongs. A common base class is the other option, but tests already call GameStart.ToMap, and a static there keeps calls uniform. Putting Assert in GameStart means adding a using Xunit there.

Both copies have the same body, so nothing changes in what they check. The "no " prefix keeps its trailing space, so answers that only begin with "no" and no space still pass. Calls that expect a refusal, like the "refused" checks, stay on Commands.Run directly. Every call site in both classes switches to GameStart.Run, and the private copies go. The existing tests already cover the behaviour, and they should still pass unchanged.